When an updater, transaction scope or lock guard is dropped without Dispose, its finalizer runs the full cleanup on the finalizer thread. It touches managed objects that may already be finalized and tries to exit a monitor that thread never took. Finalization should skip that cleanup, while explicit Dispose keeps working as before.

Right now the finalizer of AdoNetBaseUpdater and its Dispose both call the same doDispose(). That method disposes DataSet and the other fields and nulls them out. When the finalizer runs it, those fields may point to objects the GC has already finalized. The lock guard it probably releases is owned by the thread that entered the monitor, and Monitor.Exit from the finalizer thread would throw. I'll use the standard pattern: doDispose(bool disposing). Dispose passes true after GC.SuppressFinalize, and the finalizer passes false and returns at once.

I could add an ownership check inside the lock guard, but leaving managed fields alone during finalization is the general rule. It also covers DataSet, not just the lock. The same split goes into AdoNetBaseTransactionScope and AdoNetLockGuard so that no finalizer releases a monitor or rolls back a transaction. Calling Dispose twice must stay a no-op. Tests should check that a second Dispose does nothing. They should also check that a finalized updater that was never disposed neither throws nor touches DataSet.